The web project's generated entity model code still targets the old System.Data.Objects Entity Framework namespaces. It needs to build and run against the newer Entity Framework, where those types live under System.Data.Entity.Core, so the RIA domain service and the Category self-relationship keep working.

This generated model file imports System.Data.EntityClient, System.Data.Objects and System.Data.Objects.DataClasses, which the newer EF package no longer provides under those names. The fix is to point those usings at System.Data.Entity.Core.EntityClient, Core.Objects and Core.Objects.DataClasses. With the newer runtime, the model metadata also has to be declared at assembly level. That means an EdmSchemaAttribute, plus an EdmRelationshipAttribute for "FK_Categories_Categories" in "CategoriesDBModel". That relationship ties Category to itself, with the "Categories" end ZeroOrOne and the "Categories1" end Many. Without it, the lazily loaded navigation properties probably cannot resolve the self-join.

Regenerating the whole model from the designer is an alternative, but a targeted edit keeps the existing context and entity code intact. Other files still need a look, in particular anything else importing the old namespaces and the connection setup. A test should load categories through the domain service and read both parent and child navigation properties.